On the sale price screen, saving a price list goes ahead even when required fields such as the row number or the customer are left empty, and also when the grid's pricing input is wrong. The save should stop, focus the first missing field, and warn the user, so that incomplete price lists are never stored.

The validator class today only collects control–caption pairs through AddControlToValidate and never checks them. The save handler registers fixNumberHandler1, and selectCustomer1 when chbAllProductBuyer is unchecked, then carries on regardless. It also computes PricingInputIsCorrect for both grids into input and input2 and then ignores them. So the checks exist in spirit but have no effect. I'll add a Validate method that walks the registered controls in the order they were added. For each control I need a type-specific test for emptiness. A FixNumberHandler is empty when FixNumber is blank, not when its Text is, so I check FixNumber. A SelectControl counts as empty only when it has no SelectedValue and no SelectValues. Any other control is judged by its Text. On the first empty control I focus it, show the warning "لطفا فیلدهای ضروری را تکمیل نمایید" with the control's caption as the title, and return false.

In the save handler I return early when Validate fails, and again when input or input2 is false. The test should click btnNew, then click btnEdit with no row number, expect that warning, and check that EditMode is still New. It then fills the fields and saves as before.